On the prize machine the sling hardly matters. The launch is only a small hop over the pegs, so where the kong lands depends little on which way the player slings, and several plays can end in the same slot. The camera is also not set to frame the machine while a play starts, waits, wins or loses. A player should be able to aim: straight, hard left, hard right, a little left and a little right should each lead the kong into a different one of the five slots. The view should show the start node and the slots together.

Right now the character's m_jumpMappingPachinko maps a pull of 0.5 to 3 onto a launch speed of 2 to 8. The normal sling gets 10 to 30. Below the start node, PachinkoChunk places two rows of pegs at y −5 and −7.5. The first row starts at x −2.5 and the second at −4, both stepping by 3 while x is under 5, so each row is three pegs packed across the machine. A weak launch drops the kong almost straight into that tight lattice, and the bounces decide the slot more than the aim does. That explains why the prize test tries a long list of sideways offsets and only asks for two slots and a kong to be won.

What I want is for the sling to set the kong's path and the pegs to sort it into a slot, rather than scramble it. First I'll raise the pachinko launch to 5 to 20, so the kong goes up past its node and falls back among the pegs with the sideways speed the player gave it. I'm keeping it below the normal 10 to 30 because the machine is a small space and the kong must not fly over the walls. I could keep the weak hop and instead move the pegs or slots to fit it. But with a launch that short, the difference between a little left and a hard left is only a fraction of a unit before it hits the first row, and that is too thin to aim with.

Next I'll thin out the pegs. The first row, at y −6, gets pegs at x −1.5 and 1.5, 3 apart, with nothing directly under the start node, so a straight sling falls between them. The second row, at y −9, gets pegs at −3 and 3, 6 apart. The loop runs while x is under 3.5 and steps by 3 times (row + 1). It starts at −1.5 times (row + 1), so each row comes out symmetric about the centre. Both rows now sit lower, which leaves room for the higher arc. The chunk's comment has to describe the new spacing, and the machine stays unmirrored, since a flipped layout would change which sling reaches which slot.

The camera needs a target. The Level gets m_camTargetPachinkoStart, Win, Lose and Wait. I'll add one child transform of the level at y PRIZE_RACK_Y / 2, halfway between the start node at the top and the rack at −12.5, and point all four at it. A single fixed view is better than separate ones here. The kong's travel, the pegs and the slots all have to stay on screen for the whole play, so there is nothing to gain by cutting between views. I should still check that the camera code treats these targets as bounds the way I expect.

There are edge cases. A hard sling at the full 20 must still come down inside the walls. The 0 and ±3 slings have to split cleanly around the peg at ±1.5 and not graze it into random slots. Mostly this is tuning against the physics, so the test is what gives confidence.

The test should get stricter. Five slings (0, −30, 30, −3, 3) should win five different slots. Each play must remove exactly the prize it won from the rack and show "You won!". After the fifth play the rack is empty, so the test should then confirm that the button shows the hurry cost and that pressing it spends coins and refills the rack.